The validation result class and every object class in the selbeZa namespace carry the "zenlelix" prefix. The project has moved to the "csi" prefix, so these names no longer match. Callers, overrides and the list name strings should all use "csi" consistently.

In this file the validation result class is called zenlelixCheck. It has a constructor taking status and bResult, and static helpers getFalse(status), getTrue(status) and getTrue(), which return new instances, the last with "" as status. Every object class depends on it through getCheck overrides. Those classes include the device, scada source, categoria risorsa, signal and HEC-RAS river classes. Their base class and component are also zenlelix-prefixed, and there is a zenlelixType() override. I'm renaming the class to csiCheck and changing nothing else. The fields, constructor and factory bodies stay exactly as they are, so behaviour is the same. The one change is the type name everywhere it appears.

Doing this rename alone would break every getCheck override and every call to getFalse or getTrue. So it has to ship together with the object, component and type-method renames across the other files. The string literals that carry the prefix need the same care. For example, the river's objectListName changes from "zenlelixHECRASRivers" to "csiHECRASRivers". Anything that stored or matched that string probably needs a look. A full build is the real test. After that I'd check one getCheck per class, such as an empty Nome on insert returning false with "Nome non assegnato".